The overview parameter selection is saved as overzicht.xml inside the active simulation's folder. Because it is stored there, the selection does not carry over to other simulations that use the same tool, and it probably does not match where the loading side (OverzichtSelectieLaden) looks for it. The selection should be kept once per calculation tool, beside that tool's defaults under the projects folder. It should use a flat format that names the component on each selected parameter. That way a choice made once applies to every simulation of that tool.

Right now OverzichtSelectieOpslaan builds the file path from ViewModel.Static.Instellingen.ActieveSimulatie.Pad plus "overzicht.xml". It writes an overzicht root with one onderdeel element per SysteemOnderdeel, each carrying @omschrijving, and nests a parameter @code for every parameter whose OverzichtSelectie is true. The file is tied to whichever simulation happens to be active, even though the selection really describes the tool's parameters. The method comment says it writes overzicht.xml in the simulation folder. I want the writer to match where OverzichtSelectieLaden reads it, although I still need to check the exact path and element shape the loader expects.

I'll build the folder from ProjectenDirectory, "_defaults" and ActieveRekentool.Code. That folder may not exist yet for a given tool, so I call Directory.CreateDirectory before opening the XmlWriter. The call does nothing if the folder is already there. I'm also flattening the format. Each selected parameter becomes a single overzicht/parameter element with @onderdeel holding the component's Omschrijving and @code. With the old format, components that had nothing selected still produced empty onderdeel elements. Now only selected parameters appear, and the component name sits on the same element as the code, which is simpler to query. The OverzichtSelectieGewijzigd flag is still cleared before the write, so a failed write waits for the next change. I'll update the summary comment to describe the new location and format.

Existing overzicht.xml files in simulation folders will no longer be written. Whether they still need migrating or reading depends on the loader. A test should check three things: saving creates _defaults/<code>/overzicht.xml when the folder is missing, the file lists exactly the selected parameters with their onderdeel and code, and unselected components produce no elements. A round trip through OverzichtSelectieLaden should restore the same selection.